On the bin-location stock screens, if a user deletes every line, the next reload (after Add, Update, a UoM change and so on) fetches the server stocks again. The deleted lines come back, so an emptied list cannot be kept. The user's local changes should survive reloads, including an empty list.

Right now OnReload asks GetMobileTransactionsConvertedToBatchStocks for data whenever myBinLocationStocks is null or has fewer than one entry. Emptiness does two jobs here: it means "not loaded yet" and it also means "the user cleared everything". After the first load, the local list is supposed to be the truth. But once the user removes every line, the screen cannot tell that case from a fresh screen, so it reloads from the server. One comment even describes this refetch as intended behaviour.

I'll keep the null check, since null really does mean nothing has been loaded. An empty list should only trigger the fetch on the first activation, so the Count < 1 test gets gated on myFirstActivation. I'd rather not add a separate "loaded" flag, because myFirstActivation probably already marks that point. I still need to check that it is cleared after the first reload on every screen that uses it. The same condition is repeated on the batch, serial and normal-stock screens, so I have to update each of them and rewrite their comments.

A test should empty the list and reload, then check that it stays empty. It should also check that an empty list on first activation still gets loaded from the server.